Signal state colours are defined in two places. The configuration gives each state definition a colour (greens use Color.LimeGreen), but the drawing code ignores those colours. It works out its own look from the state id, using a darker green and a hard-coded table of ids. So whatever colour or flashing flag a definition carries has no effect on what is drawn, and the two places can disagree. The drawing should follow each state's definition: its colour, its second colour and whether it flashes. The default greens should keep the darker shade users see today.

Right now the drawing method calls GetStateLook, which ignores the definition's Color, SecondColor and IsFlashing properties. It maps definition.Id against SignalStateType values to pick red, a green of (0, 192, 0), an amber of (255, 191, 0) or dark gray, and sets flashing for the flashing and pedestrian intergreen ids. The Configuration constructor, meanwhile, registers every state with its own colours and flags, using LimeGreen for the green states. Nothing reads those values when painting, so the definitions only describe the look and never control it.

I want the painter to read the definition directly, so I'm deleting GetStateLook rather than adding more ids to its table. The table would otherwise need updating for every new state type, and it could never respect a user-defined or changed definition. Painting will then use definition.Color, definition.SecondColor and definition.IsFlashing. When the definition is null it falls back to LightGray with no second colour and no flashing, which matches the old fallback. The old code also returned LightGray for any definition whose id wasn't in its table. With the new approach such a state shows its own definition colour, which is the intent.

For the default look to stay the same, the configuration defaults have to carry what the painter used to hard-code. Amber is already (255, 191, 0). Red, RedAmber, Off and the flashing flags already line up with the old table. Green is the mismatch: LimeGreen in the definitions, (0, 192, 0) in the painter. So I'm introducing a local green in the constructor next to amber and using it for Green, FlashingGreen, PedWalk and PedInterGreen. Anything else that relied on LimeGreen for these states, such as legends or saved configurations, probably deserves a look.

A test should check that each default definition's Color, SecondColor and IsFlashing equal what the removed table produced, with green at (0, 192, 0). It should also confirm that a null definition still renders light gray and non-flashing.